Car sounds ignore the game's sound setting: the nitro loop, the nitro-stop clip and the "nitro empty" cue all play even when the player has turned sound off. Separately, when a skid restarts, its volume does not pick up from the intended starting level, so it comes out at the wrong loudness. Both should respect the setting and behave consistently.

Right now the nitro branch calls AS_nitro.Play() whenever nitroUsing is above zero and the source is idle. When nitro ends, it stops the loop and calls PlayOneShot(nitroStop). playNitroEmpty also fires nitroStop unconditionally. None of these paths checks Globals.soundEnabled. I gate each play call on that flag at the call site instead of muting the source, which keeps the existing state logic unchanged. In the stop branch, only the one-shot is gated. Stop() still runs either way, so a loop that was already playing is ended when nitro runs out.

For skids, the start path sets AS_skid.volume to 0.2 but leaves skidVol untouched. Later frames probably work from skidVol, so a restarted skid carries over a stale value. Assigning both together resets the tracked level along with the source. The playTireSnd test should check the skid volume a few frames after starting, and the expected value moves to 0.3. The nitro paths are worth a test with sound off, to confirm nothing plays.